JPK_V7M and JPK_V7K files built from a data set with the newer schema variants come out without any sales or purchase records. Only the first-variant files read the SprzedazWiersz and ZakupWiersz tables. Merging files from the list also loses rows: V7K merging only checks the type, and V7M merging sorts and renumbers but never appends the other file's rows. Every variant should carry its records, with rows numbered from 1 and control totals in the places and order its schema expects. Merging two files should keep all rows of both. Without this the generated files are incomplete.

Today the shared base JPK_V7x holds the header, taxpayer and declaration. Anything it does not model lands in Pozostale. Only JPK_V7x_v1 reads the SprzedazWiersz and ZakupWiersz tables in LoadData, into root-level properties. It then calls RecalculateSummary. That method lives separately in each leaf class: the V7K one numbers rows and totals the tax, and the V7M one is empty. The newer variants, where the records sit inside an Ewidencja element after Deklaracja, have nowhere to put loaded rows. So a V7M or V7K file built from a procedure's data set has no records at all. Merge is also broken. V7K's Merge throws on a wrong type and otherwise does nothing. V7M's Merge calls sortuj and numeruj on its own rows only.

The cause is that the records belong to one variant's class rather than to the common structure. I want a single record type in JPK_V7x: sales rows, SprzedazCtrl, purchase rows, ZakupCtrl, in schema order. The base class gets an Ewidencja property declared after Deklaracja so serialization follows the schema order. LoadData fills it from the data set, and the base RecalculateSummary delegates to it when it is not null. Numbering and totals move into that type. This is the V7K logic as it stands: K_16, K_18, K_20, K_24, K_26, K_28, K_30, K_33, K_35 and K_36 for the tax due, and K_41, K_43, K_45, K_46 and K_47 for input tax. A control element is dropped when its part has no rows. Appending another file's rows also goes there, so merge works the same for every variant.

Variant 1 is the awkward one, because its schema puts the rows directly in the root. I could keep duplicate arrays there and copy between them and the shared type, but two copies would drift apart. Instead I keep the existing public names SprzedazWiersz, SprzedazCtrl, ZakupWiersz and ZakupCtrl on JPK_V7x_v1. I back them with a private instance of the shared type. Serialization and deserialization keep the root layout, and sortuj and numeruj in the V7M class still see the same arrays. In LoadData, the base fills Ewidencja. The v1 class moves that object into its private field and sets Ewidencja to null, so no Ewidencja element is written. RecalculateSummary on v1 works on the private instance. A protected helper lets both leaf Merge methods append the other file's rows. The leaf RecalculateSummary overrides can then go.

Several edge cases need care. A data set may lack one or both tables. In that case the arrays stay null, and appending treats null as empty, so merging two files without sales rows does not fail. The incoming row numbers in the data set can be anything, so renumbering must overwrite them. After appending in V7M, sortuj and numeruj still run. The numbering done during the append is then replaced by the date order, but the totals do not depend on order. The private field needs an initial empty instance so that deserializing a v1 file can assign through the properties before LoadData ever runs.

Other code probably reads SprzedazWiersz on the v1 classes directly, such as sorting and whatever builds lists or reports. Keeping the property names should keep that working, but it still needs a look. The class comment and the LoadData comment should mention the record tables too.

A test should load a V7M file of a newer variant from a data set with two sales rows out of date order carrying a bogus Lp and one purchase row. It should check that the serialized file validates, and that removing SprzedazCtrl makes validation fail, which pins the element order. After parsing it back, the rows should be numbered 1 and 2, the row count and tax totals should be right, and the purchase row should be present. A second check should merge two variant-1 V7M files read back from XML and confirm that all rows of both survive.